Several helpers in the SQL wrapper misbehave. Switching the initial catalog fails when the connection string has no Initial Catalog. A backup aimed at a folder path is treated as a file name. Scalar queries that return no rows throw instead of giving an empty string. With logging disabled, errors leave ErrorStr and ErrorStrCmd untouched. Callers need to be able to pass a bare server connection string and a backup folder, get "" for empty scalars, and always read the error text, whether or not logging is on.

When `_connStr` is null, the catalog switch does `_strConnection.Replace(_initCatalog, initCatalog)`. If the connection string never had an Initial Catalog, `_initCatalog` is empty or null, and `string.Replace` throws on both. Even when it is set, replacing the bare name can also hit any other part of the string that happens to contain the same text. I will add ";Initial Catalog=…;" to the trimmed string when `_initCatalog` is empty, and otherwise replace the full "Initial Catalog=" key-value pair. A test should build a `SqlSelect` from a string with only Data Source and credentials, call `SetInitialCatalog`, and then count rows.

In `BackupDb` the target is treated as a file whenever `pathFolderOrFile` contains a directory separator. Almost every absolute path does, so a folder path ends up as `PathFileTo` and the generated timestamp-plus-name ".bak" file is never used. I will test `Path.HasExtension` instead. A folder whose name contains a dot would still count as a file, which is probably acceptable. The tests should check that backing up into a fresh folder returns "", puts `PathFileTo` inside that folder, ends it with "_" + catalog + ".bak", and creates the file.

Both scalar helpers call `ExecuteScalar().ToString()`. That throws a NullReferenceException when no row comes back. `Convert.ToString` returns "" for null and also for DBNull, and the stored-procedure scalar path needs the same fix. Finally, `CreateLog` returns on `IsLogDisabled` before it fills `ErrorStr` and `ErrorStrCmd`, so a caller with logging off cannot see what failed. I will build both strings first and only skip `LogException.AddLog`. A test with logging disabled should run a bad command and assert that `ErrorStr` contains the message and the Cmd text.